The alert manager only offers separate, type-specific views of price alerts and time alerts. An advanced alerts editor needs a single list of every alert, showing each one's text, when it fired or is due, and whether it has fired. From that list a user must be able to delete one alert or clear them all, without the editor having to care which kind each alert is.

At present the alert interface exposes LastTriggerTime, Parameter and Sound. The manager exposes RecentPriceAlertSounds, TimeAlerts and a GuiHandler. A caller wanting one combined list has to know the concrete alert kinds and pull from each source separately. I'm adding Message, EventDateTime, Fired, IsDataBasedAlert and IsTimeBasedAlert to the alert contract. That lets the editor render and filter rows without casting. DeleteAlert only switches the alert off. Its doc comment says the manager still holds the alert until the alert is removed there, so the manager also gets Alerts, RemoveAlert and DeleteAllAlerts.

Each implementer has to fill these in. In the shared alert base, the kind flags derive from whether the alert is an ITimeAlert. Price models map Message to Reason, falling back to symbol and price when Reason is empty. Time models use OccurrenceDateTime and Performed. The chart manager's price alert returns Reason or an empty string. The manager implementations still need checking. Tests should pin that Alerts covers both kinds, that each removal call actually drops alerts from Alerts, and the Message fallback when Reason is empty.